Several player tests set up level 1 the same way, and each spells it out in full. They write the system config, write a custom level001.txt into the player's copy of the repo with the CELLS placeholder filled by a row of road between ground, and delete briefing001.txt. This appears in two tests in this file and in the huts-level helper of another test class. Every copy repeats the path and the long cell string, so a change to the layout or the folder means editing each one. I want this setup written once and shared by all of these tests, with no change in what they test.

Right now ExchangerSellAndBuyBackAndDemolishChangeTheGoldByTheirPrices and BuyBackThatCanNoLongerBePaidCanBeTriedAgain each call player.setSysConfig(). Each then builds the Levels path under player.AppData/repo/Assets/Resources/Common/Data/Levels, writes level001.txt with CELLS replaced by 264 '2's, 24 '1's and 288 '2's, and deletes briefing001.txt. The second test first changes QuarryLevel itself, lowering the gold to 160 and appending a second quarry, and only then fills in CELLS. The inHutsLevel helper in the other test class does the same after substituting STARS. The only thing that really differs between them is the level text.

So I'll add an internal static helper on this class, setLevel1(PlayerRun player, string level). It does the config, the CELLS fill, the file write and the briefing deletion. Making it internal and static lets the other test class call LevelPlayTests.setLevel1 without moving anything. I could have the helper take the replacements as arguments, but callers already do their own Replace calls on the template, so passing the finished text minus CELLS keeps it simple. I'll keep CELLS substitution inside the helper, since the road row is the shared part.

One order detail matters. In the buy-back test, the gold and second-quarry replacements used to run before the CELLS replacement in one chain. Now they run first and the helper fills CELLS afterwards. None of those replacements touches CELLS, so the order change doesn't alter the resulting file. The same holds for STARS in the huts helper. The second-quarry text is left as is. I'll add a short comment on the helper saying what it does to level 1.

This is pure refactoring, so there's nothing new to test. The existing tests are the check: both quarry tests and every test that goes through inHutsLevel should still pass unchanged. If one fails, the generated level001.txt probably differs from before, most likely in the cell counts or the substitution order.